A few spots in the DriveLife vehicle helpers are more roundabout than they need to be. One is a redundant cast on the car passed when sending a Sim home. Another is a temporary used only to pass the family inventory along. A third is a temporary bool in the reflection argument builder. Tidy these so the code reads plainly, with no change in behaviour.

I want three things to stay the same: sending a Sim home by car or boat, removing a car from the shared family inventory, and filling reflected arguments. In the go-home call, `car` is cast to `IOwnableVehicle` inside the conditional, but the other branch is `null`. So the conditional still compiles without the cast, taking `car`'s declared type, provided `car`'s declared type converts implicitly to what `MakeSimGoHomeInCarOrBoat` expects. I should confirm that `car` is declared as an `IOwnableVehicle` implementer, because otherwise the compiler rejects `null : car`.

The inventory helper stores `household.SharedFamilyInventory.Inventory` in an `object` local only to hand it to `TryInvokeInventoryRemove`. Passing the property directly is equivalent, since the null checks just above stay in place. In the bool-variant loop, assigning the bit test straight into `args[i]` still boxes the same bool, and `boolSeen` is still incremented afterwards. No test changes meaning. A build, plus a quick check that the go-home path still passes `null` when `atHome` is true, covers it.